The story-shot test builds its own story setup inline. That setup is the main camera with CameraMove, the popup root holding the dialog popup, the director's level-loaded nudge, and an actor FSM prefab whose graph talks on ACTION and stops acting when the dialog ends. The battle wave tests now need the same setup, because the level's second wave is a story shot and the battle cannot reach its next wave without it. I want one shared way for any battle test to get the story pieces, so the story test and the wave tests do not keep separate copies of the actor FSM graph.

Right now this test does the story setup itself after BattleScene.Build(). It creates a "Main Camera" object tagged MainCamera with Camera and CameraMove, puts the dialog popup under the popup root, and calls DramaDirector.OnLevelWasLoaded again so the director finds the game core. It then wires actorFSMPrefab to a prefab built by a private ActorPrefab(). That prefab carries an ActorGraph MonoBehaviour which, on Awake, builds Wait → Talk (TriggerDialog) → Stop Acting (StopActing) on the PlayMakerFSM. All of that lives privately in this test class, so no other test can reach it.

The wave test needs it too. Wave 2 of the level is a story shot, so enemies from the next wave only appear once its dialog has been read. Without the director wired up, the reuse test cannot get past that wave. I could copy the setup into the wave test, but then two copies of the actor graph would drift apart. BattleScene is the shared fixture both tests already build, so the setup belongs there. I'll make it an instance method, Story(), that each test calls after Build(). ActorPrefab and ActorGraph move with it as private pieces of BattleScene. I'll also add a static ReadDialog(lines) to BattleScene: it runs frames, reads the Message label, clicks Confirm for each line, and returns the text, so the wave test can get through the shot.

In this file the inline setup then collapses to a single scene.Story() call. The PlayMaker usings go away here because nothing in this file uses them anymore. The moved graph code writes the PlayMaker types out in full, so it does not depend on imports in its new home. I need to keep the call order the same: Story() must come after Build(), so that the core exists when OnLevelWasLoaded runs again.

As for testing, the story test's assertions on shots ending and the opening being marked watched stay as they are and should still pass. The wave test should call Story() before StartGame(), read the two dialog lines, and then expect Wave03_01_E01 to reuse the pooled root with full HP.